The ODX binding classes, PROTOCOL_SNREFS among them, describe their XML metadata with opaque casts. Enum arguments are written as numbers, such as (XmlElementGroupType)(0) and (XmlElementType)(0), and literals are wrapped in redundant casts like (long)(1) and (bool)(false). Someone reading the class cannot tell what the attribute means without looking up the enum ordinals. The metadata should read as named enum members and plain literals, and it should mean exactly what it means now, so the classes are easier to review and maintain.

In PROTOCOL_SNREFS, the class-level XmlObjectInfoAttribute passes (XmlElementGroupType)(0) and (XmlElementType)(0), followed by "PROTOCOL-SNREFS", "" and three bools wrapped in (bool)(...) casts. Init builds the PROTOCOL-SNREF collection with (long)(1), (long)(-1) and (bool)(false). The ElementInfoSeqClsColAttribute on the PROTOCOL_SNREF property repeats the (XmlElementType)(0) cast. None of this is wrong. It is just noise, and the zeros hide their meaning.

I want to write the members by name instead: XmlElementGroupType.Sequence and XmlElementType.Element, which the sibling classes will also use for ordinal 0. The cast literals become bare 1, -1, true and false. The main risk is changing meaning by accident. I have to confirm that Sequence and Element really are the zero values in the LiquidTechnologies runtime before I commit to those names. I also have to check that the collection constructor and attribute constructors still bind to the same overload once the int literals widen to long. That is probably fine, but I want a build to confirm it.

Sibling binding classes carry the same pattern, including PROTOCOLS, PROTOCOL_REF and MULTIPLE_ECU_JOB, so I am applying the same cleanup there to keep them consistent. Where a class has ConversionType and WhitespaceRule ordinals, I map them to String, Collapse or Preserve to match what each setter's comments describe. I keep the (string)(null) casts, because an untyped null can make a call ambiguous. For tests, the attribute values should be read back by reflection and checked against the enum members. Round-tripping a PROTOCOL-SNREFS document should also be byte-identical to what the classes produce today.